The routines in the password log-file class that update or remove a user's entry in the XML log have a needless extra step. Each one declares a separate node variable and copies the loop item into it before editing. In the rename routine, the slash index is also stored in a variable named `sint`, which says nothing about what it holds. This makes code that handles the log, session paths and file renames harder to read and review. I want these routines tidied so they read plainly, while behaving exactly as before: the same entries changed, the same break points and the same results.

Every routine here follows the same pattern. It opens the log with OpenFiles.OpenLogFile and selects "/users/all/New". It then loops over the nodes, and when ChildNodes[0] matches the admin name or the given username, it assigns the loop item to a local XmlNode xNode declared earlier. Every following edit goes through xNode. The routines cover the last-login time, removing an entry, renaming the admin, changing the password, setting a date and changing the location. xNode is never used outside the matching branch, and it is never read before that assignment. So it is only an alias for item.

The clean fix is to drop the xNode declarations and work on item directly. Item is the same reference, so writing to ChildNodes[3], [1] and [4], and calling ParentNode.RemoveChild, does the same thing. I don't want to go further by pulling the lookup loop into a shared helper, even though the repeated "find the node by name" code suggests it. The routines differ in ways that matter. Most break after the first match, but the date routine deliberately has no break, so every entry with the name gets the new time. The password routine matches on Username, not CurrentLogin.AdminName. A shared helper would have to carry those differences and could easily lose them. A plain local cleanup keeps each routine's control flow exactly as it is.

The removal case is worth thinking about. The existing comment says removing a node while walking the selected list is only acceptable because the loop breaks right away. Calling item.ParentNode.RemoveChild(item) instead of going through the alias doesn't change that, and the break stays right after it. In the password routine, SaveFile.SaveUserDataFile reads the data file path from ChildNodes[4] of the same node that was just edited. That read now goes through item, and it is the same node, so the path is unchanged.

In the rename routine I'm also renaming `sint` to `lastSlash`, because it holds the result of LastIndexOf('\\') on CurrentLogin.FilePath. The comment that explains the -1 case, where a path with no backslash gives just the new name plus ".psm", has to use the new name too. The arithmetic stays the same: Substring(0, lastSlash + 1). The ordering also stays: the log entry's name and path are written only after RenameFile succeeds.

Nothing outside this file should depend on these local variables, since they are method-scoped. So no other code needs to change. I'll still rebuild to make sure no other xNode references remain in the file and that nothing now fails to compile.

A test should pin down behaviour, not structure. Updating the last login should write a new time to the fourth child of the matching entry only. Removing an entry should delete only the first match. The date routine should update every duplicate entry. The password routine should update the second child with the encrypted value, and should report failure when re-encryption fails. The rename routine should produce C:\Data\alice.psm from C:\Data\bob.psm, should produce alice.psm for a path with no backslash, and should leave the entry untouched when the file move fails.